When several depositions are exported to a single transcript text file, the output holds only the last deposition's transcript, because each one overwrites the file. The export should contain every selected deposition's transcript in order, so that multi-record exports are complete.

Inside the loop over Records, the export creates a new StreamWriter on Path for each deposition. That constructor truncates an existing file, so each pass wipes out what the previous one wrote and only the final deposition survives. EnsureFolder being called every pass is harmless. The simplest fix that fits the current structure is to open the writer in truncate mode for the first deposition and in append mode for every later one. I'll use a local flag that starts false and flips to true right after the first writer is created. Starting false still matters, because a stale file from an earlier export must be replaced, not extended. Hoisting a single writer out of the loop would also work, but it means reshaping the using block and the per-deposition page state, which is more churn for the same effect.

One edge case: if a deposition has no transcript lines, the loop throws before opening any writer, so earlier content stays in the file. Whether a separator between depositions is wanted probably needs a look. A test should export two or more depositions and check that every transcript appears in order. It should also check that re-running the export over an existing file does not duplicate the old content.